Commission receipt reconciliation misbehaves. A received amount with a fraction, such as 500.5, can make the save fail. A shortfall against an insurer that allows plus-side tolerance only can still count as reconciled. The premium-deposit record count also depends on the server's culture for its date text. Reconciliation should follow the amounts and tolerance settings exactly, whatever the machine's culture.

When an insurer has no tolerance settings, the tolerance check compares CommReceivable and CommReceived with Convert.ToInt32 on their string forms. A caller's row can hold CommReceived as a decimal like 500.5, and "500.5" fails to parse as an integer. I'll convert the values directly with Convert.ToDouble, so fractions compare correctly and nothing is truncated or rejected. In the branch for an insurer that has a tolerance row, the below-receivable case only ever sets isTolerable to true. When no minus tolerance applies, the flag probably keeps an earlier value. With IsMinuTole of 0, a receipt of 499 against 500 could then pass. An explicit else that sets it false makes any shortfall need correction.

The EXECUTE of spPremiumDepositsRecordCount formats DueDate as dd/MMM/yyyy under the current culture, so a non-English month name can break the server's parsing. I'll format it with InvariantCulture, matching the other date strings built the same way. Tests should pin down four things: 505 reconciles, 506 does not, 499 does not when only plus tolerance exists, and a 500.5 decimal receipt saves and reconciles.